Daily state for diamond adventure and the job trial is not reset when a player comes online, so players who have these features unlocked can start the day with stale counters. The login handler should run the daily reset for each feature the player has opened. It should also keep giving new roles their starting items now that the init-item config is a list, not an array.

Right now the enter-world handler grants starting items to a role whose LoginDays is 0. After that it runs the profile login, calls player.Revise, and refreshes the next-level experience. Nothing in it resets per-feature daily state. The loop over CommonConfig.RoleInitItems still reads Length, but the config types are moving to list-style collections. That probably includes RaceTowerOpenDay, which is now read through QueryIntList. So the loop bound has to use Count, and the pairwise walk (i + 1 < Count) stays the same.

I'm putting the reset here, right after Revise and RefreshNextExp, because this is where login-time upkeep already lives. Each reset only runs when player.IsUnlock says the feature is open, so locked players don't get state they can't use. Diamond adventure can use Constant.SystemOpen.DiamondAdventure. For the job trial I'm using the raw id 160; it still needs a look for a named constant. Tests should check three things. A locked player is left alone. An unlocked player gets UpdateDaily on both DiamondAdventure and JobTrialInfo. New roles still receive every item/count pair.